Several data-layer paths in the shed application store or return the wrong thing. Searching staff by name plus staff number can list disabled staff. Adding a staff member hands back whichever row is newest rather than the one just inserted. Editing a material's image with checksum type 1 saves the checksum of the old image. Clock-in and clock-out at a station need to act on that station's open timesheet record, not a newer one. Scalar reads, boolean grader fields and null column conversions also need to behave as expected. Each of these should be fixed and covered by tests.

Staff search in the DAL's GetAll(nameFilter, refFilter, …) adds the first filter with "and" and joins the later ones with " or ". Nothing wraps the whole group, so only the first filter sits under "enabled = 1 and staff_id >= 0". A search by name and staff number therefore returns anyone whose number matches, disabled or not. The comment above the method says as much. AddStaff runs a plain ExecuteNonQuery and then returns GetNewest(). That is wrong whenever another client inserts in between.

For the search I want every filter inside one pair of brackets. The first filter opens an extra bracket whichever one it is: the name branch becomes "and ( (", and the ref, rftag, rfnumber and idno branches use " and ( " when they come first. The group then needs a single closing bracket at the end, and only when some filter was added, which is what catFilterAdded tracks. For AddStaff I append "; SELECT SCOPE_IDENTITY()" and return Convert.ToInt32 of ExecuteScalar. I prefer this to @@IDENTITY or to re-reading by staff number, because SCOPE_IDENTITY covers exactly this insert. The existing staff test can then take the id AddStaff returns and drop GetNewest. It can also seed an rftag and rfnumber, which lets me check that a CSV import without a tag keeps the stored one.

In EditMaterial, checksum type 1 reads the image already stored under the id. That read happens before the UPDATE, so the checksum belongs to the old picture. Computing it from material_image in memory is not right, because type 1 checksums the exported grader JPEG, and that needs the new image written first. So I drop the pre-update branch. Inside the updateImage block, after the commit, I check imgChksumType on server 1. If it is 1, I call exportMaterials, compute the checksum from readImageMaterialJpegBytes(id) and store it with UpdateChecksum, before the existing PackLibrary.UpdateCheckSumImage(id). If the UPDATE throws, this step never runs, which matches how the pack refresh already behaves.

The remaining items live in code I still need to look at. I have to check whether ExecuteScalarIntSafe and ExecuteScalarStr execute their command more than once. I have to check whether the column Convert helper writes null instead of DBNull.Value when the converter returns null. I have to check whether UpdateGraderField handles FieldType.Boolean for a "True"/"False" string. And I have to check how StaffTimesheet.AddOrUpdate and AddOrEnd pick their row. They probably take the newest record for the staff member, when they should take the open one at the given station.

The tests pin each point. A bump statement increments the ScannerIdle setting and selects it back. One call through ExecuteScalarIntSafe must give before+1, and a second through ExecuteScalarStr must give before+2. A finally block restores the setting. A string column converted with v => null must hold DBNull. Grader 9's rfid is set to True, read through vwGraders for the session, then set back to False and read again. For materials, I add a red JPEG, edit it to blue with updateImage, export, and compare the stored checksum with one computed from the exported bytes. That only means something if the test database has imgChksumType 1, so I need to confirm that.

For staff, I add one disabled and one enabled "Filtered" member. A search by that name plus the disabled member's number must include only the enabled one. For timesheets, I create an open record at station 3 and a newer closed one at station 4. AddOrUpdate at station 3 must return 1, end the open record and leave the other at station 4. AddOrEnd must end the open record and leave the other's end time as it was.